The 明细 (detail) views of three reports do not reliably list the lines they should. Tab 1 of 030401 (procurement apply report) should list the lines of each apply. The same tab of 030403 (procurement order report) should list the lines of the order made from that apply. Double-clicking an order in 040401 (sales order report) should list the lines of that sales order. Each view should fill its grid with the right codes and quantities and raise no message box. Without this, users cannot see what an apply or order actually contains from the reports.

The summary side of these reports already works. The existing test in this class saves an order from an apply and then checks the 030403 summary grid for one row with GoodsAmount 800, so header-level data reaches the forms. What has not been exercised is the second level: the 明细 tab of FrmProcurementApplyReport (tabDetail, grid dgvApplyDetail), the detail tab of FrmProcurementOrderReport (tctlOrderData, grid dgvOrderDetail), and the order detail that FrmOrderReport loads into its own dgvOrderDetail from dgvOrder_CellDoubleClick. My guess is that the detail queries behind these views fail or return nothing under the procurement session. I still need to trace each form's search handler for the detail tab, and the cell double-click handler, down to the logic and service calls they make.

I want the test to drive the forms the way a user does, not to call the logic layer directly. A direct call would pass even if the form picked the wrong table, read the wrong column or threw inside a handler. So for the two procurement reports I show the form, switch the tab control to index 1, click tsbtnSearch and read the grid's DataSource as a DataTable. The two reports follow the same steps, so I run them through one small lambda over (form, tab name, grid name) tuples. FrmOrderReport is different. It has to be searched first. Then its chklToSalesStatus filter must have every item checked so the freshly saved order is not filtered out. Only then do I set CurrentCell on the first row and invoke dgvOrder_CellDoubleClick. I use the ProcurementSession helpers Find, Field and Call for this instead of widening visibility on the forms.

For data, I reuse ProcurementApplyTests.SaveOrderFromApply. That gives an apply with SX-001 × 10 and SX-002 × 6 and an order made from it with the same lines. I then save one sales order through OrderManageLogic.SaveOrder with a single SX-002 line of quantity 4 at price 60. Keeping the sales line different from the procurement lines means the third table cannot pass by accident on procurement data.

The apply detail carries ApplyQuantity while the order tables carry OrderQuantity, so the assertion picks the column by table name. That relies on the apply grid's table being named ApplyDetail, and the fix should keep that name. Quantities can come back as int, double or decimal depending on the source, so I convert them with Convert.ToDecimal before comparing. I clear session.Messages after seeding so that only messages raised by the reports count. Every form is closed after use so singleton Instance() forms do not leak state into other tests.

The test should pin down three things. No message is raised anywhere in the flow. The three grids, read in order, yield exactly SX-001/10, SX-002/6 twice and then SX-002/4. The ordering is implicit: the apply and order details must keep line order. The fixes themselves go in whichever report handlers or data calls turn out to be broken. This file needs only the using System for Tuple and EventArgs.